When a project, task or resource name contains characters such as an ampersand or a less-than sign (for example "R&D <Phase 1>"), the XML this code builds for a project ends up malformed and the receiving side cannot load it. Names coming back from a stored project document also come back with markup entities instead of the real characters. Names that users type should survive the round trip unchanged, whatever punctuation they contain, so that projects with ordinary names like "Sales & Marketing" can be saved and reloaded without errors or corrupted titles.

The export path assembles the project document by string concatenation on a StringBuilder. Numeric and date values pass through ToString or PDSConversionService.NetDateTime2PDSDate and are fine. The Name elements for the project, for each task and for each resource take raw user text: ProjectName or strNewProjectName, oTask.Name and oResource.Name. Any "&", "<" or ">" in those strings goes straight into the markup, so the output either fails to parse or changes meaning.

The import side has the mirror-image problem. Both loader routines select nodes from an XmlDocument and read every field through InnerXml. For the integer and date fields that makes no difference. For text fields such as the PSLinker GUID, the two MM object IDs, the project name and the project file name, InnerXml returns the serialized content, so a stored "&amp;" comes back as those five characters rather than "&". Once names are escaped on the way out, reading them with InnerXml would give visibly wrong titles. The two problems have to be fixed together or the round trip stays broken.

I could rewrite the builder around XmlWriter, which handles escaping itself, but this method writes dozens of elements by hand and a rewrite would touch far more than the bug needs. A smaller step that matches the existing style is to escape only the free-text values with SecurityElement.Escape from System.Security. It is available on this old framework, it replaces &, <, >, quote and apostrophe with entities, and it needs only a new using directive. On the reading side, InnerText decodes those entities back into plain characters, so I switch the string fields in both loaders to InnerText. I leave the int.Parse and PDSDate2NetDateTime calls on InnerXml, because those values are always plain digits or date text and the result is the same.

The GUID and object IDs probably never contain special characters, but reading them with InnerText costs nothing and stops them carrying entity text if that ever happens. The same goes for the project file name, which is not escaped on the way out. I won't widen the escaping further here, but whether other free-text fields such as file names need the same treatment still needs a look.

Edge cases. SecurityElement.Escape returns null for null input, and concatenating null gives an empty element, which is what the code produced before, so null names behave as they do now. Empty strings stay empty. Names that were already stored with InnerXml-style content will now decode once on reading, which is the intended behaviour. I should also check where task and resource names are read back elsewhere, in case those readers also use InnerXml and need the same switch.

A test should build a project with a name, a task name and a resource name that each contain "&", "<", ">" and quotes. It should check that the generated string loads into an XmlDocument without error and that the Name nodes' InnerText equals the original strings. A second test should feed a stored project document with entity-encoded name and file name fields through both loaders and check that the properties hold the decoded text, while the project ID, WPROJID and dates still parse as before.